The collection helper and collection service still carry a "Bif" prefix in the names of their collection-file extension constants, and the doc comment on the collection extension still says "BIF collection files". The prefix and the "BIF" wording look like leftovers, and they make the naming misleading for anyone reading the code. Clean up the names and comment so they describe plain collection files. Paths, extensions and behaviour must stay exactly the same.

In CollectionHelper, the private constant BifCollectionFileExtension holds ".col". It is used in two places. One builds FullQualifiedFileName for a new CollectionViewModel. The other is the rename/update path, which reassigns the name before calling UpdateCollectionRepository. Its summary comment also speaks of "BIF collection files". The prefix is unclear and adds nothing, so I'm dropping it. The constant becomes CollectionFileExtension and the comment just says collection files. Renaming the constant is better than inlining ".col" at both call sites, because the extension stays defined in one place. Because the value doesn't change, files already in InternalStorageForCollections still match.

The same prefix sits in CollectionService. BifFileExtensionForOrderNumber (".order") and BifFileExtensionForVehicleId (".fin") are used in the move, the delete, UpdateCollectionAttributesRepository and its log message. I'll rename them in the same pass so the two classes stay consistent. All these constants are private, so the rename only reaches references inside each class, and the compiler will flag any I miss. It's still worth a quick search for "Bif" to catch comments or strings. There is no behavioural change to test directly. Existing tests, if any, should still see created and renamed collections end in ".col", with ".fin" and ".order" side files next to them.